The robot download tests press the main tabs, the offset tab and the auto-sync toggle by calling the screen's click handlers directly. Because they skip the buttons themselves, a tab button that is missing from the scene or wired to the wrong handler would go unnoticed. The main tab buttons also need to keep their guards when clicked: a project must be open, no dialog open, nothing playing. The download tests should drive these controls through the real named buttons, the way a user does, so that the wiring is exercised and their assertions stay as they are.

Today the download tests call `main.OnClickBucketTab()`, `OnClickHomeTab()`, `OnClickOffsetTab()`, `OnClickPageTab()`, `OnClickFlowTab()` and `OnClickSwtichingSyncMode()` on `GUIMain`. These tests pass whether or not any button in the scene leads to those handlers, so they say nothing about the scene wiring. In the scene builder the main tab group is set up by `Tabs(...)` with the home, page, flow and bucket windows. Those tab buttons should go through the screen's handlers, because the handlers do the checks before switching. Clicking `main.mainTabGroup.tabList[...]` directly, as the home-tab test does now, would probably skip those checks.

So in the scene I bind the named buttons `homeTabButton`, `pageTabButton`, `flowTabButton` and `bucketTabButton` under `mainTabGroup` to `OnClickHomeTab`, `OnClickPageTab`, `OnClickFlowTab` and `OnClickBucketTab`. In the tests I press them through a `Click(parent, name)` form, and I still need to check that this helper finds a named child button the way I expect. The offset tab sits under `homeWindow`, so it becomes `Click(main.homeWindow, "offsetTabButton")`. Sync mode becomes `Click(main.poseWindow.autoSyncModeButton)`. `OnClickDownloadBucket` stays a direct call here. The home-tab, robot-link and connect helper tests get the same treatment: the connect window opens through `connectionStateButton`, and the torque toggle goes through the pose window's `torqueButton` followed by `getPoseButton`.

One case to watch: with no project open, clicking the page and flow tab buttons must leave both windows shut and keep the new window up. The home-tab test should assert exactly that, which pins down that the guards run through the button. In the download tests, after switching to home and then offset, the wait on `progressWindow` and the offset download still need to behave as before. The page-then-flow playback sequence must also reach the same download counts, since the flow tab is now reached through its button.